The item codes "10", "20" and "30" for YNSXM_DM are hard-coded as bare strings where the form decides whether YNSSDE is editable and looks up the current payment. They should come from one shared definition in the class, so the codes cannot drift apart while behaviour stays the same.

Right now the YNSXM_DM change handler compares _YNSXM_DM_Control.Value.ToString() with "20" to set ReadOnly on the YNSSDE TaxTextBox, and with "30" to call JudgeIfHaveInputCurrentPayment. The current-payment lookup walks _dg.DataSource.Table.Rows and takes YNSSDE from the first row whose YNSXM_DM is "10". These are bare literals, so a change to a code means hunting through the file. I want each comparison to use a named class-level value: ONE for "10", TWO for "20", THREE for "30". I still need to check whether these are already declared in the class or need declaring.

These must stay string constants holding exactly "10", "20" and "30". Every comparison is string equality against ToString() output, so an int or enum would either fail to compile or quietly change the matching. An enum is tidier in theory, but it would need conversions at each site, which is more churn than the cleanup is worth. The existing comment still names "20", and it stays accurate. I should also check the rest of the file for any other bare uses of these codes. A test should pin down three things: YNSSDE is editable only for code 20, code 30 still triggers the payment check, and the row with code 10 supplies currentPayment.